Clean up the directory enumeration code. There is an unused list of DirectoryInfo in the directories-only path. A queue loop also names each dequeued directory path "file", which misleads anyone reading it. Remove the dead code and make the naming honest, with no change in behaviour.

In EnumerateDirectoriesOnly a List<DirectoryInfo> named dirs is built and never used. The method loops over param.IncludedDirectories without touching that list. Further down, a while loop drains a queue called dirs. It stores each dequeued string in a variable named file and calls GetFiles on it with param, this and ref baseCount. The value is a directory path, not a file, so the name suggests the wrong thing.

I delete the unused list and rename the loop variable to dir. Deleting the list may leave the System.IO import with nothing else in the file that needs it. I still need to check that no other DirectoryInfo, FileInfo or Path usage remains here before I drop the using directive. GetFiles is probably an extension on string in WinEnumerator.Extensions, so that using stays. This is a pure refactor, so no new test is needed. The existing enumeration tests should still pass, and the project should build without the IO import.